When the illustration-and-validation request fails with an exception, the report command still reads messages and IsValidCase from a response that has no data. This can crash or give a misleading result. A failed validation should simply report the case as invalid.

Right now the handler sends runIllustrationAndValidateFullCaseCommand through _mediator. It copies messages and returns early only when the response both HasException() and has entries in Data.Messages. When the response has an exception, Data is probably empty. So evaluating Data.Messages.Any() in that branch can throw. If it does not throw and there are no messages, execution falls through to reading IsValidCase from Data further down. That read is just as unsafe, and it could report a failed run as valid.

I'll split the check in two. If HasException() is true, return commandResponse straight away, without touching Data. commandResponse probably already defaults to an invalid case, but I should confirm how it is initialised. After that, copy Data.Messages and return when there are any, and otherwise continue to IsValidCase as before. Tests should cover three cases. An exception response returns an invalid result without dereferencing Data. A non-exception response with messages copies them. A clean response reflects IsValidCase.